Producing a link's display label does not depend on any particular editor instance, yet the editor code treats it as tied to one. We want it usable as a plain helper of the editor type, so that nested mode and tooltip classes can call it the same way the editor does. This is part of a wider tidy-up in which layer and kind accessors read as properties rather than method calls. Status-bar texts and measurement hints must read exactly as they do today.

Here the editor calls this.GetLinkLabel(polyline, 0L) in three places: the drag status text naming the dragged end and the target link, the hint shown when a preview target at distance 0 sits on a link, and the hint naming the measurement id and its link. The conflict-area hover text in another part of the editor makes the same instance-qualified call for both links. The helper probably needs nothing from the instance, so I am making it a member of the type rather than of the instance.

In C#, calling a static member through this does not compile, so once the helper is static every call site has to drop the qualifier. The other choice is to leave it an instance method and keep the calls as they are. That would mean nested classes keep needing an editor reference just to format a label, and the intent would stay hidden. The same cleanup turns Origin(), Target(), Profile(), Destination(), Tags(), IsReady(), KindName() and Caption() into property access, and replaces GetKind() with Origin. I am touching those call sites in the other files together with this one so everything builds at once.

Behaviour must not change. The arguments stay the same (the polyline from the hover or click position, and 0L), and the localized pieces stay concatenated in the same order. A test should check that the drag status text, with the lock on and with it off, and both measurement hints still produce the same strings for a given link. It should also cover the branch where no link is under the pointer and the no-target message is shown.